Nothing checks that the Monstrometer reacts when the hero takes a hit. When an enemy damages the hero, the monster should get closer, and its icon on the Monstrometer should visibly slide toward the hero. A test is needed so this feedback cannot quietly break.

The game tests already drive play through ToPlay, Until, game.module9 and Play.Input, and read internal state with Get. No test covers the link between the hero being hit and the Monstrometer. I probably want one that waits until readyForModule5 is true and records the X position of monsterIcon as a baseline. It then starts module 9 and waits on the chunkers1 object until its EnemyScript reports hasDamagedPlayer. Waiting on that flag is better than a fixed delay because the hit happens at a variable time.

After the hit I give the icon half a second to animate, then check two things. monsterDistance should be below 90, and the icon's X should have moved more than 25 units right of the baseline. Checking both the model value and the on-screen icon pins down the number and what the player sees. Only the test code needs to change.